The comments in the gameplay UI controller no longer describe what the code does. They still talk about a free-deal countdown, a DealCount, the AddyMoney reward, a terminal race level and buying the offer product. The deal button now works purely from its current price, and several other flows have changed too. Anyone reading these comments gets a wrong picture of how deals, free coins, races and the shop offer behave. Please bring the comments in line with the current behaviour so they can be trusted again. The code's behaviour should stay exactly as it is.

The deal logic in this controller is now driven only by DealButton.GetCurrentPrice(). SetDealPriceText treats the free period as over once the price is greater than zero. Before that the label reads "Free", and after it the label shows the price. GetDealButtonPrice does the same thing in a roundabout way: it maps a positive price to a remainingTime of 0 and returns the price, and otherwise returns 0. The comments on both methods still describe RemainingTimeForFreeDeal, a running timer and DealMoneyPrice, so they point readers at a mechanism these methods no longer consult. I rewrite them in terms of the price being zero or not. I leave out the sprite details instead of guessing at them.

The other comments have drifted the same way. The DealCount remark on OnClickDealButton probably no longer matches what the method does, so I drop it and keep the accurate note about truncating to int. OnClickMoneyButton's non-positive branch hands out a fixed free 100 coins, not an AddyMoney amount. OnClickRaceButton opens RacePanel straight away, so "gameplay is paused before any panel opens" is wrong. The race-over condition I read is only inactive or expired, with no terminalIndicators[2] check. In OfferShopPanel, what happens after the reward video is that the shop offer opens, not that a product is bought.

I considered tidying GetDealButtonPrice's odd remainingTime indirection while I'm here. I'm keeping this pass to comments only, so that nothing in behaviour moves and the review stays trivial. The same drift exists in LevelInfoPanel. Its header still names DatabaseManager and DealController as the sources, and SetCurrentDealPriceText claims the target comes from a second DealController call. In fact the values come from the level's values and the energy setup, and the target is the current target coin. Those comments get the same treatment.

Nothing executable changes, so no test should break. If I want tests to guard the behaviour the new comments describe, they should check three things. SetDealPriceText shows "Free" when the price is 0 and shows the numeric price when it is positive. GetDealButtonPrice returns 0 for a zero price and returns the price itself otherwise. OnClickDealButton checks against the truncated price, so a player holding 25 coins can afford a price of 25.7.